The aircraft component still tints a list of renderers with the team colour whenever a team is assigned. That tinting is no longer wanted on the aircraft. Assigning a team should only link the aircraft to its own team's carrier, with no leftover colour state.

Today `assignTeam` picks `colorTeamBlue` or `colorTeamRed` from `GameData.s.settings`. It walks `teamRenderers` and writes that colour through `r.material`, which makes a material copy for each renderer. Only after that does it look for an `AircraftCarrier` of the same team, and only if none is assigned yet. The tinting is the part being dropped. I also want the `teamRenderers` field itself gone, not left behind as dead state. Other classes are getting the same treatment: fields like `isVisible`, `lastDmg`, `playerRB` and `mode` are set but never read. I could instead switch the tint to `sharedMaterial` or a property block, but that keeps a feature that is no longer wanted.

Removing a serialized field quietly drops whatever the prefabs and scenes had assigned to it. So I still need to check that no other script reads `teamRenderers`, and whether team tinting is still expected to happen somewhere else. The colour settings in `GameData` may still be used elsewhere, so I leave them alone. The carrier lookup must stay as it is. A test should pin down three things. `assignTeam` picks the carrier whose `team` matches. It does not replace a carrier that is already set. It no longer changes any renderer's colour.